The touch controls use throwaway local names. There is `d` for the value the analog input is divided by, and `bb` for whether a touch lands in the active area. Anyone reading the smoothing or touch-claiming logic has to work out what these mean. The names should say what the values are, and no behaviour should change.

In the analog smoothing, a float `d` is set from `value.magnitude`. It is 14 below 7, 10 below 13, 7 below 20, and 1 otherwise. `value / (d)` then gives `smoothVal`, and the sensibility curve is evaluated on that per axis. `d` is really a divisor, so I'll rename it `divisor` and drop the redundant parentheses around it. The thresholds and the strict less-than comparisons stay exactly as they are. In the touch handler, `bb` holds `worldActiveArea.Contains(touchPosition)`, so `insideArea` reads naturally in the `if`.

This is a pure rename, so semantics cannot move. I'm not restructuring the divisor chain into a lookup or formula, because that risks changing boundary behaviour at 7, 13 and 20. The same `bb` pattern appears in the other touch controls, where the touch is claimed or registered with `InputManagerScript`. I'll rename it there too for consistency. Existing behaviour is the only thing a test could pin down, so a build and a quick check of the touch input are enough.